Some local variable names in the board editor's input handling don't say what they hold. The wire that comes back from picking a waypoint is called `anywhere` in one place and `station` in another. Rename them so a reader can tell at a glance that the variable is the wire owning the picked bend. Behaviour must stay exactly the same.

Two methods call `View.TryPickWaypoint`, and each gets back the wire that owns the picked bend plus the joint index. One is the branch that ends routing on an existing bend. The other is `DeleteUnder`. In the routing branch the out variable is named `anywhere`. In `DeleteUnder` it is named `station`. Neither name says it is a wire, or that it came from a waypoint pick, and the two sites don't match each other. The value then goes to `View.SplitWireAtWaypoint` in one case and `View.RemoveWaypoint` in the other.

I'll use the same name, `waypointWire`, at both sites. That pairs it with `joint` and makes it read as "the wire whose waypoint was hit". I'm not touching `joint`, because it already describes what it holds. This is a rename of locals only. The call arguments, the order of checks and the early returns all stay as they are. The rename sits alongside similar cleanups in the core code, such as `componentId` becoming `componentIndex` and the `InputPorts` doc comment now saying its values are component indexes. Since nothing observable changes, no new test is needed. The existing behaviour of splitting a wire at a bend and deleting a waypoint should still pass unchanged.